Typing a dotted project name such as "my.app" or "v1.2" into the project form gives a slug in which the segments are run together ("myapp", "v12"). Treat a period like a word separator, the same way spaces, hyphens and underscores are already treated, so the slug keeps the parts apart.

The slug builder trims and lowercases the input, then walks it one character at a time. It keeps letters and digits, including accented ones. Space, '-' and '_' each become '-', and every other character is dropped. A '.' therefore vanishes, and "my.app" becomes "myapp". A version-like name such as "v1.2" becomes "v12", which reads as a different name. The fix is to add '.' to the separator set in that `ch is` pattern and update the comment above it. I could instead collapse all punctuation to '-', but that changes far more inputs than needed, so I only move the period into the separator group.

Edge cases follow from the existing rules. Only leading and trailing hyphens are trimmed and runs are not collapsed. So ".app." gives "app", and "a..b" or "a._b" give a double hyphen, just as "My  App_" gives "my--app". A test should pin "my.app" to "my-app", check that a leading or trailing dot is trimmed away, and check that consecutive dots keep their repeated hyphens. Slugs already stored for existing projects probably need a look, since the same name now produces a different slug.